The method that parses NORVEVEL command answers copies CommandSuccess into a local constant just to use it once, and a neighbouring config getter stores its result in a variable only to return it. I want these redundant locals gone so the code reads more directly, with behavior unchanged.

In the answer-parsing code I normalize newlines by replacing "\n" with "\r\n", find ResultPrefix with an ordinal IndexOf, and split the answer into output and result. Then I check whether result starts with the success marker. Right now that marker comes from a local const, successOutput, which only copies CommandSuccess and is used in that one check. It adds a name without meaning. I'll drop it and call result.StartsWith(CommandSuccess) directly. I'm not changing the StartsWith overload or adding a comparison argument, because that could change matching and this is meant to be a pure cleanup.

The same tidy-up applies to the getter that loads the autostart manager properties. It stores HostAutoStartManagerConfig in a config local and then returns it, so it can return the GetProperty call directly. Neither change should alter behavior. Existing tests for a success result, a failing result, and an answer without ResultPrefix should still pass unchanged.